The column-ordering code in the JalvaDor.Controls grid view is hard to read. Its local variables have meaningless names such as value2, item2, v and variable. That makes it hard to see how panel-0 indicator names are grouped and how columns are moved into place, so the comments end up carrying the whole explanation. I want these locals renamed to say what they hold, and the redundant temporary copy of the column dropped. The grouping of indicator names and the resulting column order must stay exactly as they are today.

The first block walks the indicators and skips any whose Panel.Index differs from index. For a panel-0 indicator it looks for a name already in columnIndicators that is a prefix of item.FullName. If there is one, it inserts the full name right after it; otherwise it appends. The local holding that prefix match is called value2, which says nothing, so I'm renaming it listedName. It is a name already in the list, and the string.IsNullOrWhiteSpace check and the IndexOf-plus-one insert read naturally with that name. The second block loops over columnNames and finds the GridViewColumn whose HeaderStringFormat matches, ignoring case. It skips missing or already-placed columns, then removes the column and reinserts it at position i. Here item2 becomes column and v becomes currentIndex.

The temporary called variable is just another reference to item2. Removing a column from the collection doesn't change that reference, so I can pass column straight to Insert. I'm keeping the RemoveAt call with its own IndexOf lookup rather than reusing currentIndex. Nothing happens between the two lookups, so either would work, but leaving the call as it is keeps this a pure rename with no change in behaviour. For the same reason I'm keeping the column declaration outside its loop, even though scoping it inside would be tidier.

No other file changes, and these are method-local names, so nothing outside needs updating. Any test should pin down behaviour that must not move. One case is a prefixed indicator name landing right after its parent rather than at the end. Others are a column already at position i being left alone, names with no matching column being skipped, and header matching ignoring case.